The sheet's size limits of 100000 rows and 702 columns (up to "ZZ") are typed out as literal numbers in many places: formula reference shifting, insert/delete, paste, printing, Excel import and conditional rules. These copies can drift apart. The sheet should state its limits once, and every check should follow that single definition.

In MotorFormulas, when formula references are rewritten, any reference that lands before row 1 or column A, or past row 100000 or column 702, becomes "#REF!". Those bounds are bare literals. The same pair is repeated in BancoFolha, TelaFolha, ImpressaoFolha, GradeFolha, ColagemFolha, RegraCondicional and ExcelFolha, and ColagemFolha even spells one as 100_000. If anyone changes the grid size, each copy has to be found by hand, and missing one leaves a check that disagrees with the others.

I'll point all of them at Folha.MaxLinhas and Folha.MaxColunas, the owner of the grid. A local constant per file would just recreate the duplication. The comparisons stay exactly as they are (>= for exclusive bounds, Math.Min for clamping), so behaviour is unchanged. RegraCondicional still hardcodes 99999 for column-only ranges, and the comments keep the literal numbers; both probably deserve a follow-up. A test should pin down that a reference shifted to row 100000 or column 702 yields "#REF!", and that one shifted to 99999/701 stays valid.